The mapping check for an ERP category fails whenever a mandatory field is left unlinked, even when that field is not unique. The log message itself says leaving such a field unlinked won't break the integration, so only unlinked unique fields should fail the check; other unlinked mandatory fields should just produce warnings.

Right now ControllaCorrettezzaCampi1 walks the rows from GetCampiUnivociMappati, where each row is a field that is still unlinked. If Univoco is "S" it returns false. Otherwise it logs the WARNING text, which says the field is recommended but not required, and then returns false anyway. So a non-unique mandatory field blocks the check, which contradicts its own message. Also, only the first row is ever logged. The fix is to replace that early return with continue. Every non-unique field before the first unlinked unique one then gets its warning, and the method returns true unless some unique field is unlinked. I'm not adding a second pass or collecting the rows, because the existing loop is already enough. The comment above the loop also needs rewriting. I'm assuming the query orders unique fields first, which is probably worth confirming, but the result is correct either way.

The test should insert a StrutturaProspettive row for category 901 with Obbligatorio 'S' and Univoco 'N', with nothing linked, and assert true. It should then switch Univoco to 'S' on the same row and assert false. That pins both outcomes on one fixture.